The "Próximo" button on the agreement forms is still named btnImprimir, as if it printed, when it actually moves on to the next step. This misleads anyone reading the code or writing UI tests that find controls by name. The control should be called btnProximo, and it should keep the same enable and disable behaviour.

The form's designer code is renaming its button field from btnImprimir to btnProximo, and the Name property changes with it. The caption "Próximo" does not change. The search button in that designer code also becomes btnBuscarDebitos. This code file still sets btnImprimir.Enabled in four places, alongside btnRelatorio each time. The constructor disables it. The two branches that bind the search result to the grid and call exibirCalculos enable it. The empty-result branch disables it, hides the grid, calls ocultarCalculos and shows "Nenhum resultado encontrado". With the field renamed, these references no longer compile, so each one has to follow the rename. The toggling logic stays the same. I am leaving the Click handler named btnImprimir_Click for now, because the designer still wires the renamed control to that handler. Renaming it as well would only widen the change.

The tests find controls by their Name string, so they must use "btnProximo" and "btnBuscarDebitos". The empty-search test should still check that the "Próximo" button is disabled after "Nenhum resultado encontrado". Clicking it after a successful search should still run the flow that saves the agreement.